On the document detail page (elneria), the clickable images for "Gostei", "Não gostei" and "Comentar" do not reliably trigger their actions. A reader who has logged in through quariren005 can type a comment in the new-comment box, but clicking "Comentar" should save it and it does not. The same goes for the like and dislike images. Clicking each image should fire its event. A new comment should be stored under the logged-in reader's code, and the page should then redirect back to the same document. Without this, readers cannot rate or comment on documents at all.

The page builds its toolbar by calling the local Imagem helper three times. Each call passes the internal name, an image name, a caption, the enabled flag, the jsonclick value and an event name. Today that event name arrives wrapped in bare single quotes: 'GOSTEI', 'NAO GOSTEI' and 'NOVO COMENTARIO'. I still need to read Imagem's body to confirm this, but it probably places that value inside a client-side script string that is itself delimited by single quotes. If so, the bare quotes close that outer string early. The generated handler then either fails to parse or passes the wrong token. Nothing reaches the server when the image is clicked, and that matches the symptom.

The fix I want is at the call sites. Each event name should arrive with its quotes escaped, so the caller passes \'GOSTEI\' and the C# literal carries a doubled backslash. After the script layer unescapes them, the event name the runtime sees is still quoted exactly as the server-side dispatch expects. I could change Imagem to do the escaping itself instead. That would be tidier, but I'd first have to check whether any other caller already passes pre-escaped text or relies on the raw form, and doing both would double-escape. Keeping Imagem untouched and correcting these three arguments limits the change to what is known to be broken. The textarea call nearby builds its own quoted prefix with "'"+sPrefix+"'". That is a different parameter in a different context, so I'm leaving it alone.

Two of the names contain a space, "NAO GOSTEI" and "NOVO COMENTARIO". The escaping has to wrap the whole name, not just each word, so the space survives into the dispatched event. I also need to check whether the `Imagem` implementation is used on other pages with unescaped names. If it is, those pages likely have the same defect and should get the same treatment. That is a follow-up, though, and not part of this change.

The test should go through the real flow. It seeds two readers with different codes, logs in as the second one through quariren005, then opens elneria for a seeded document. Posting the Comentar action with text in vDSCNOVOCOMENTARIO should return a 302 whose Location points back to elneria for that document number. The stored row in T0094 must carry the logged-in reader's code and the comment text. Using two readers proves that the comment goes to the current reader and not to a default or first user. Checking the redirect and the stored row together proves that the click actually dispatched the event.